The grid cell enums use SCREAMING_SNAKE member names such as NO_COVER, HALF_COVER, FULL_COVER and WALKABLE. This clashes with the PascalCase convention used elsewhere in the C# codebase. Callers should use idiomatic names without any change in behaviour.

This code sizes a cell's bounds. It starts from CellRadius times config.TileSize, then sets dimensions.y from config.NoCoverSize, HalfCoverSize or FullCoverSize based on CoverType. It only reads CellCoverType members, so once the members are renamed to NoCover, HalfCover and FullCover, this spot only needs the new names. The branch structure and the chosen config values stay exactly as they are.

The rename happens at the enum definition, so every consumer breaks at compile time and must be updated together. That includes the cell constructor defaults, IsPathLocked, IsValidType and the colour mapping. There, CellWalkableType.WALKABLE becomes Walkable and GridVisualizationType.WalkableType becomes WalkableCells. I am not keeping obsolete aliases, because a clean break lets the compiler find every call site.

Unity probably serializes these enums by integer value. Any place that persists them by name, such as JSON or string parsing, still needs a look.

A test should confirm that each cover type still produces the same dimensions.y.